When the background music or sound effect volume is changed from somewhere other than its slider, the value is saved but the settings slider still shows the old level. The sliders should always match the stored volume, so the settings panel reflects what the player actually hears.

The method branches on _is_music. The music branch saves GameSet.BGMusicVolume to PlayerPrefs and asks NetWServer.Instance.GameManager.Action_ResetBGVolume to reapply it. The other branch only saves GameSet.GameMusicVolume. Neither branch touches Slider_BGMusic or Slider_GameMusic. So if the volume changes through some path other than dragging the slider, probably a mute toggle or a reset, the slider keeps showing a stale value. I'll set the matching slider's value right after each PlayerPrefs write, so both paths sync the same way. Each assignment is guarded with a null check because a slider reference might not be assigned in every scene.

One thing still needs a look. If a slider's onValueChanged handler calls back into this method, setting value fires it again. Since the value is the same, Unity's Slider should not re-notify. Assigning without notification is an option if that turns out to matter. A test should pin down three things: changing the volume from a non-slider path updates the correct slider, the other slider is left alone, and a null slider does not throw.